Asking for a parley can hang the game. If the NPC's demanded difficulty is 1 or lower, or the offer is worth nothing, the offer calculation never finishes. The calculation should always end: stop at the lowest difficulty, and give 0 for an empty offer.

Right now GetParlayOffer starts j at 8 and keeps multiplying the offer while j >= dif, recomputing j as ParlayDifficulty(good*i). The doc comment does not give the lowest difficulty. If dif is 1 or less, j can never drop below it, so the loop never stops. If good is 0, good*i stays 0 and the difficulty never changes, so that case hangs too.

I'll keep the loop and add two exit conditions: stop once j reaches 1, and skip the loop entirely when good is not positive. Clamping dif would also work, but it hides the "offer of nothing" case, and that case should return 0. I still need to check the return after the loop. When the loop never runs, the result has to be 0, so the return probably needs to be based on i - 1. Callers should also be checked, since they may treat 0 as a special value. The NPC-dead and target-cleared side effects stay as they are.

Tests should cover dif of 1 or less, good of 0 returning 0, and an ordinary case that still returns the first multiplier below dif.